When the play-mode tests run, code that sends web requests without a test listener set up can reach real outside hosts. That makes the tests depend on the network and lets them send unwanted traffic. Requests nobody is listening for should fail locally and never leave the machine.

Right now one test in Play points UNITYWEBREQUEST_BASE_URL at its own listener. In its finally block it resets the variable to null before stopping the listener. Every other test, and everything that runs before that one, sees the variable unset. The request code then probably falls back to its real default base URL, so any web call made during play-mode tests can go out to the internet. I want a default that fails fast. I'll use a constant for a loopback address on port 9, which is normally closed, so such requests get refused at once.

I set it at the start of FirstValues, which runs early in the fixture's setup. The finally block restores that closed-port value instead of null, so one test's cleanup can't bring back the real default for later tests. I'm not unsetting the variable and relying on each test, because any test that forgets would leak traffic. The code that reads the variable still needs a look to confirm it treats any non-null value as the base URL. A test should check that, outside the listener test, the variable equals the closed-port value and requests fail without reaching outside.